The SSH host allowlist matches its wildcard patterns with its own private logic. Other organization policies match patterns with different logic, so the two can drift. SSH host patterns should follow the same wildcard rules and stay case-insensitive, so administrators see consistent behaviour.

Today `WhyBlockedAsync` allows every host when `_allowed` is null. Otherwise it checks each pattern with a private `Matches` helper. That helper escapes the pattern, turns each escaped `*` into `.*`, anchors both ends, and runs a case-insensitive regex through the static `Regex.IsMatch`, which caches recently used patterns rather than building one fresh on every call. `McpServerPolicy` already has a `Glob` routine for its own allowlist, so keeping a second hand-rolled matcher means the two can disagree on anchoring or special characters. I'll call `McpServerPolicy.Glob(pattern, host, ignoreCase: true)` and delete `Matches`. I'll keep the null-allowlist shortcut and the blocked message as they are.

Before switching, I need to check that `Glob` is reachable from this class and that it anchors to the whole string. I also need to know how it treats characters other than `*`, such as `?`. The current code escapes those as literals, so any difference changes which hosts pass. A test should pin down these cases:
- a case-differing host still matches
- a `*` in the middle or at the edges matches
- a partial match without a wildcard is rejected, with the same message that names `_source`.